The forced tutorial test does not play the lady steps. For the game with the lady (230), the change of clothes (240) and the curtain after it (250), it calls the guide's completion by hand, because the animations those steps wait on did not run in the test harness. Those animations now play, so the test should drive these steps as a player would: upgrade the city hall, play the cup game, change her outfit and sit through the curtain. Without that, a break in the real flow, such as a stuck mask or a missing dialogue, goes unnoticed.

Today the tutorial test reaches the lady's window, sees the game button pointed at, and then stops playing. It answers the save and calls GuideTriggerControl.Instance.CompleteGuide for STEP_LADY_GAME. After the 240 dialogue and the clothes pointer, it loops the same shortcut over STEP_LADY_CLOTHES and STEP_QUITE_LADY. The comment explains why: the game, the change of clothes and the curtain ran on animations the harness did not play. Now that they play, as the new date test shows with the curtain under the mask, I can replace the shortcut with real taps.

The first thing that has to be right is the city hall upgrade at 220. The answer to RqtUpgradeBuilding currently ends the build at now + 600, so the upgrade is still running and the city hall is not yet level 2. Lady 1 only unlocks at level 2. I change the end time to ServerDateSync.Instance.ServerUTC so the upgrade finishes at once. That sends RqtUnlockLady, and I answer it with a plain lady: no intimacy, zero for the five game bytes, and her first outfit. Then I wait until LadyMgr.GetLady(1).Unlock is true before step 230 goes on.

For 230, I click the Game button, wait for the play button to be pointed at, and answer RqtStartGameWithLady with the diamond under the server's cup 3. After the 230_3 dialogue, I wait for Cup3 to be pointed at. I answer RqtPlayerGameWithLady with a win and some intimacy, click the cup, check the save, and wait for the cup desktop to hide. For 240, I open the clothes panel and find the RadioButton whose Index is 1. That is the second outfit, which the intimacy from the game unlocked. I tap it, wait for the confirm button, and answer RqtChangeLadyClothes. For 250, the mask should be up while the curtain plays. It should be gone within 120 frames, and the avatar's Mode.Sid should then be 2. The 250 dialogue, once tapped away, saves STEP_QUITE_LADY.

Two helpers become too weak once real animations and camera moves happen. TapDialogue waits for the component and then a fixed two frames before it reads the content text. A dialogue with a delay can show its box before the text is set, so I poll until the text is non-empty, capturing both the dialogue and the text inside the RunUntil predicate. Pointed only checks that the arrow points at the target. While the city scrolls, HintRoot's Mask is up and takes the taps, so a click right after the arrow appears would be swallowed. Pointed now also waits for the mask to be inactive, and the frame limit goes from 120 to 600 to leave time for the moves. A small Mask helper keeps that lookup in one place. I keep explicit waits for fixed points in the flow instead of adding frame padding, because padding hides timing changes rather than pinning them down.

Other tests feel the same mask. The building test that clicks the city hall has to wait for the mask to go before it clicks upgrade. The guide reset elsewhere sets NEWGUIDE_FORCE to 260 rather than 0. That is probably so that the guide, which now actually reacts to these windows, does not start and intercept other tests. The new lady test covers a date outside the tutorial: the curtain plays under the mask, the mask goes, the award shows, the gold rises by 100, and the log has no errors.

The test should pin down that each lady step saves only after the real tap: the cup, the confirm button, and the dialogue for 250. It should also check that the mask is up during the curtain and cleared after it, and that the outfit really changed, not just that the guide advanced.